In the helper that animates a game object rising, growing back to size, then settling, the saved scale sits in a one-letter variable `s`. That makes the restore-to-original-size step hard to follow. It should be renamed so its purpose reads at a glance, with the animation behaving exactly as before.

Right now the code stores `go.transform.localScale` in `s`, then shrinks the object to `Vector3.one*0.1f`. It passes `s` to `iTween.ScaleTo` as the target scale, with the same `actualDelay`, `actualTime` and `easeOutQuad` easing as the upward `MoveTo`. A comment already explains that the scale is captured before shrinking so that `ScaleTo` restores the original size. The name `s` doesn't back that up, so a reader has to trace the variable to see it isn't some computed scale.

I'll rename it to `originalScale`, which matches the comment's wording, and update its one use in the `ScaleTo` hash. Nothing else changes: the capture still happens before the shrink, and the delays, times and easings stay as they are. The variable is local, so nothing outside this block refers to it. A test, if any, would check that after the tween finishes the object ends at its starting scale, the same as before.